The entry control keeps the field list from the first task it is given, so initialising it with a second task still shows the old fields. After the first field, typing also goes straight into the task's own field objects. Each task should show its own fields, and a value should reach the task only once it passes.

Right now InitEntryUC builds the ListField clone only when ListField is null or empty. A second call with a different task keeps the old clones, so CurrentField and the field count still come from the earlier task. Separately, when FieldIndex advances, CurrentField is set to currentTask.EntryField[FieldIndex] instead of the clone. From the second field on, edits land on the task before validation, which bypasses FillFieldValue. I plan to set ListField to null just before the existing guard, so every init clones fresh, and to take the next field from ListField[FieldIndex]. I am keeping the guard instead of rewriting it.

The test should pin two things. First, once the first value is accepted and FieldIndex is 1, task.EntryField[1].Cells[0].Value is still empty. Second, re-initialising with a one-field Amount task makes CurrentField.Name "Amount". The sibling practice control has the same two faults, so it needs the same fix and a matching test.